The battle test for clicking a dropped buff checks only the server request. It does not check what happens when a player holds one of their own units and releases it over the buff. That release should be taken, so dragging onto a buff isn't silently dropped.

The test DroppedBuffClickedIsAskedFor runs inside InBattle. It drops a skill buff with id 5 and clicks it. It then checks that a single C2004_CG_BUFF_USE_1063 request carries id 5, and that an immediate second click sends nothing more. There are no units in that setup, so the test cannot cover a troop drag that ends on the buff. The buff is no unit, and a release over it could plausibly be ignored by the operator. I want the test to state that it is taken.

I'll switch the harness to WithUnits and pass 7 and 1 after the queue. The test then gets a player unit from SceneUtil.GetPlayer(7). What exactly those two arguments mean still needs a look at WithUnits. The new steps press on mine.Viewer at its Position with BatteleScreenOperateType.Troop. They then release on the buff object at its transform position, and assert that OnMouseUp returns true. These steps go after the existing 1063 checks, so the request count they assert is unaffected. I'll also add a comment line so the test's description covers the release case.